Window code ported from WinForms still uses a `Padding` value with left, top, right and bottom sides. Our compatibility shims do not define one, so that code cannot build. The date-picker format enum in `TORRAVIO.Controls` also looks stale and should be cleaned up.

The shim file holds small enums under two namespaces. `TORRAVIO.Controls` has the grid delegates and alignment, selection and keyboard-layout enums. The `System.Windows.Forms` block carries `DataGridViewElementStates`, `DataGridViewImageCellLayout` and `DataGridViewTriState`, so ported code compiles unchanged against WPF. Nothing there describes a four-sided spacing value. I'll add one under `System.Windows.Forms` as a readonly record struct with `Left`, `Top`, `Right` and `Bottom`. That gives value equality and immutability without a hand-written type or a conversion to WPF's `Thickness`. It has no single-argument "all sides" constructor, so I still need to check whether any caller relies on one.

`DateTimePickerFormat` in `TORRAVIO.Controls` probably has no users left, or is declared elsewhere and would clash. I still need to confirm which, and make sure no caller breaks when it goes. A test should check that two `Padding` values with equal sides compare equal and that the sides read back in order.